The context classes in the in-game layer (the player context, the segment sequencer context, the time-based powerup context and some sequencer states) have members in no fixed order. Constants, serialized fields, private state, accessors, overrides and helpers are mixed together. For example, the player context's SetCurrentState override sits among its public methods. This makes the files hard to scan and unlike the rest of the codebase, which groups members into labelled regions. The wanted outcome is that each of these files follows the house layout so readers can find things quickly. Behaviour must not change at all.

PlayerContext today lists its constants first, then the HUD and effect-anchor serialized fields, then private fields such as m_RideDefinition, m_IsInvincible and m_FailedDuringHillslide, then the property accessors, then Awake and the other overrides. The SetCurrentState override, which keeps a state that is already running, is not with the overrides. It comes after the powerup-display refresh, among the public methods. Nothing is broken. The cost is that the class does not read the way the other contexts in the project are meant to read.

The fix is to wrap each group in a #region with the standard labels: Constants, Serialized Variables, Private Variables, Properties/Accessors, Base Class Overrides, Public Methods and Protected/Private Methods. The only member that has to move is SetCurrentState. It goes up next to Awake and the empty override so every override sits together. Its body and its summary comment stay as they are: the early return when m_CurrentState is non-null and has the same StateId, then the call to base.SetCurrentState. I could just add comment banners, but regions fold in the editor and match the convention. I could also leave SetCurrentState where it is and only add regions, but then "Public Methods" would hold an override and the grouping would be misleading.

The same pass applies to the sibling files. In the sequencer context, the private Generators enumerator moves up into the accessors, and OnDestroy gets its own overrides region. In the powerup context, the outline-fade callback moves into the protected/private region and the ITieredOptimization methods get a region of their own. The FTUX wait-for-input state also gets regions. Each file keeps its own member set. I only reorder what is out of place.

The risk to watch is accidental edits during a move. A dropped brace, a changed access modifier, or a doc comment left behind would each be easy to miss. C# does not care about member order, so moving SetCurrentState changes nothing at runtime. Regions are preprocessor directives with no effect on compilation, but every #region must have a matching #endregion, including the last one before the closing brace. Serialized field names must stay the same so that existing scene and prefab data still binds.

No new test is needed, since behaviour is unchanged. What should still hold after the reorder is the behaviour SetCurrentState describes. Asking PlayerContext for the state it is already in must not restart that state, so the petal goal reported on every petal past it does not re-enter its state. Asking for a different state must still switch. A clean compile and a quick play through a ride would confirm the HUD fields still bind.